The private field that stores the background music volume in the SoldaRex audio manager is misspelled as "mBackgrounMusicVolume" (missing the "d"). This makes the code harder to search and read and is inconsistent with the other "mBackgroundMusic..." members. Please rename it to the correct spelling without changing any behaviour.

The manager keeps the music volume in a private float, initialised to 1, whose name drops the "d" from "Background", unlike mBackgroundMusicSource and the public BackgroundMusicVolume property. The property getter and setter read and write it. The playback routine also compares the source's volume against it and reassigns the volume when they differ. A search for "BackgroundMusic" misses this field, which is how a typo like this keeps surviving.

A plain rename to mBackgroundMusicVolume is all that is needed. The field is private, so every reference should sit in this class: the declaration, the getter, the setter and the two uses in the play path. Behaviour does not change. The property still passes values to AudioSource.volume without clamping, as its comment says. I will still grep the project for the old spelling in case reflection or serialized data names it, because a serialized field rename could drop saved values. There is no logic to pin down with a new test. Compiling and checking that the volume getter and setter still round-trip is enough.